Batch stock must also count goods a customer returns. A sales return priced at a different rate from the original sale should still put its quantity back on the batch, or per-batch stock shows too little. The batch-stock test should prove this.

The batch test today covers purchase, purchase return and sale. The Soap batch B1 takes 10 in and 2 back out to the supplier, then sells 3, and `getStockByBatch` reports 5. It never runs a sales return. So nothing proves that a return raises the batch again, least of all one at a rate unlike the sale's 60. If the stock query ties return rows to a batch through price, or through anything but item and batch, it could drop such a return without anyone noticing. I still need to check how that query matches return rows.

I plan to extend the existing test, not write a new one, so one batch carries all four movement kinds. I add a sale of qty 1 at rate 25 with type "C", which is probably the sales-return type. The test should then still find a single B1 batch, now with stock 6. The `AddSale` helper probably needs an optional type argument for this, defaulting to a plain sale so other callers keep working. If the query misses the return, the fix belongs in the stock code, not in the test's expectation.